The joystick car controller hard-codes its own top speed (120 km/h) and the km/h-to-m/s factor (0.2777778) in two places. If the project-wide speed cap or conversion changes, this script silently disagrees with everything else. The wanted speed and the recommended speed should follow the project's shared settings, with the same behaviour as today.

Right now the controller clamps the slider value to between 0 and 120 and multiplies it by 0.2777778 to get pfSpWanted_ms. When it activates, it casts kVars.piSpeedLimit_Kmh to float and multiplies by the same literal to get pfSpRecomended_ms. These are magic numbers duplicating values that kVars already holds as shared settings. No other file needs to change, so I expect kVars to define I_SpeedMax_Kmh and F_Kmh2ms already. I still need to check that they are 120 and 1/3.6, because otherwise the behaviour shifts.

I will replace both literals with those kVars members instead of adding local constants to this class, since a local copy would just duplicate the values again. The explicit float cast goes away because the int speed limit multiplied by a float factor is already a float. A test should check that a slider value above the cap produces the cap converted to m/s, that zero stays zero, and that the recommended speed equals the speed limit divided by 3.6.